When the hex map's world bounds begin above the origin, so that the top corner has a negative Y, the computed starting hex row is off by one. Integer division rounds toward zero rather than down. The top row of hexes is then missed or misaligned. The starting row should always be the row that actually contains the top corner.

The method gets the bounds from Hexy.GetHexMapWorldBounds() and turns each corner into hex column and row indices with plain integer division by Hexy.hexWidthTiles and Hexy.hexRowHeightTiles. In C# integer division truncates toward zero. For a negative corner0.Y that is not an exact multiple of the row height, num2 comes out one row too high, and the row and count figures computed below are wrong by one. I want floor behaviour, so I cast both operands to float, divide, and convert with TheMath.FloatToInt(..., FloatToIntConversion.Floor). That keeps it to one readable helper call and avoids hand-written negative-remainder arithmetic.

The same truncation probably affects num, num3 and num4 when their corners are negative. I'm only fixing the top row, which is where the problem shows up, but the others deserve a look. Float precision is fine at tile-scale magnitudes. A test should cover a negative corner0.Y that is not a multiple of the row height, one that is an exact multiple, and a positive value, checking that the result rounds down in each case.